When the binary serializer meets a string or array over the length limit, it logs an error and writes nothing for that field. The stream then falls out of step for everything after it, and the generic array writer also reports success. Oversized values should leave the stream readable, and the array writer should report failure.

Today, a string longer than 32766 chars gets an error log and an early return before any bytes are written. PrepareWriteArray does the same for a count over 32766 and returns false. The generic array writer treats any false from PrepareWriteArray as "return true". False comes back both for null, which presumably already wrote its marker, and for oversized input. So an oversized array is silently dropped, reported as a success, and leaves no placeholder. A reader on the other side would then read the next field's bytes as this field's length.

The fix is to write a size of -1 through Helper.WriteArraySize before returning in both oversized branches. That matches what the null path probably writes, so the reader sees the field as null instead of desyncing. I still need to check that -1 really is the null marker on the reading side. In the array writer, I'll return v == null, so null counts as success and oversize counts as failure. A test should serialize an oversized string or array followed by another field, then check that the following field deserializes correctly and that the oversized field comes back as null. It should also check that the return value is false for oversize and true for null.